ViewGridBase spells out the undo/redo buffers as ZalviVo.UndoWork, with the full namespace each time. The grid view code is being tidied into a consistent style where ZalviVo types are used by their plain names. This makes the base class shorter and matches the neighbouring view classes.

Right now ViewGridBase declares m_undo and m_redo as ZalviVo.UndoWork. The constructor that takes a MdiSheetSetting parent assigns a new ZalviVo.UndoWork to each of them. The qualification is just noise. At least some neighbouring view files, such as ViewSubCh, already import ZalviVo with a using directive and refer to its types by their short names. I want the base class to read the same way, so I'll write plain UndoWork in both field declarations and in both constructor assignments.

For this to compile, the file needs a using ZalviVo directive. If it doesn't have one yet, I add it. I should also check that nothing else in the IxlaZo namespace or in any other imported namespace is called UndoWork, because that would make the short name ambiguous. Behaviour stays the same: the same type is still created in the same place. So a clean build is the real test, and I don't need a new unit test. Undo and redo in the grid views should keep working as before.